The abstract base classes that own native pointers in the NativeHandles namespace carry numbered names such as NativeHandle21. These names say nothing about which native type the class wraps. The base for Geom2dConvert_CompCurveToBSplineCurve is one example. Anyone reading stack traces, debugging Equals or finalizer behaviour, or browsing the type hierarchy has to open the file to learn what the class holds. These bases should be renamed after the native type they wrap. Nothing about ownership, equality or disposal should change.

Right now NativeHandle21 is an abstract unsafe class implementing IDisposable and ICloneable. It holds a Geom2dConvert_CompCurveToBSplineCurve pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag and the other defaults it to true. Equals casts the other object to NativeHandle21 and compares the raw pointers, and the finalizer calls Dispose(false). CompCurveHandle derives from it. The only problem is the name. "21" tells me nothing, and the related bases follow the same pattern with names like NativeObjectBase86, NativeObject80 and TranslationHandleBase2, so the whole family is hard to read.

I'm naming this one CompCurveNativeHandle, after the native type it owns. That matches how the sibling bases are being renamed, to UsedShapesObjectBase, Graphic3dVertexNativeObject and GceMakeTranslationHandleBase. I'm keeping the existing suffix style of each file instead of forcing one uniform suffix everywhere, so each rename stays mechanical. I considered folding these near-identical bases into one generic base. I'm not doing that: each is bound to a specific native pointer type, and it would change behaviour and layout, not just names.

Within this file, the class declaration, both constructors, the finalizer, the cast inside Equals and the base clause of CompCurveHandle all have to change together, or the code won't compile. Any other file that names NativeHandle21 directly probably needs updating too, and I should search the project for it. The base is abstract, so callers more likely reference CompCurveHandle, but I still have to check. Reflection or serialization that depends on the type name is worth checking as well. A test should confirm two things. First, two wrappers over the same pointer are still Equal, and wrappers over different pointers are not. Second, disposing a wrapper built with deleteOnFinalize false leaves the native object untouched.